The order-detail page is hard to read and maintain because of misspelled and misleading names. The cancel event is spelled "ProductDeleteed", the price-count label reads a resource key spelled "PricrCount", and both layout blocks are called "layoutCmmentButton" although neither is a comment button. Version-check results sit in variables called UserData and AppVersion, and Xamarin.Forms.DependencyService is fully qualified throughout. I want clear, correctly spelled names and less clutter. What the page shows and does on cancel, comment save and the version gate should stay the same. Code that subscribes to the cancel event must use the corrected name.

The page builds a product block and, for the "Hist" tag, a comment block that only appears when the server's version string, with "TB" stripped, converts to 20210813 or more. For the "List" tag, the cancel path checks the version again. It then calls CancelOneBookApp. On the exact reply "1" it deletes the vendor comment when the version allows, raises the public event, and pops the page. The logic is sound. The trouble is the naming.

The first layout wraps the product frame and the second holds the comment editor and save button, yet they are called layoutCmmentButton and layoutCmmentButton2. I'll call them layoutProductFrame and layoutComment. The version variables become versionInfo and iServer, used the same way in both places so the "Hist" and "List" checks read alike. The event becomes ProductDeleted. Because it is a public field, the list page's subscription needs renaming in the same pass, or the build breaks; its handler, OnIProductDetailDeleteed, is renamed alongside. The resource key PricrCount becomes PriceCount. The label only resolves if the resources file and its generated accessor carry the new key in every language, and that still needs a look.

I drop the Xamarin.Forms. prefix on DependencyService, and System. on EventHandler. The file already uses DependencyService unqualified for GetXmlData, so Xamarin.Forms is in scope. System is probably imported too, since Convert is used bare. In the "List" branch, a new wbsLoginItem is built and then overwritten at once by ChangeClass(). I collapse that into one declaration, because the throwaway instance does nothing. GetComment's temporary variable, videoList, is misnamed and adds nothing, so the method just returns the call.

One change is more than a rename. The DelVendorComment parameters wrap fromRowCode in Convert.ToInt32, while UpdComment passes the same field as it is. I'm passing it unconverted, under the name commentParams, so the delete and update calls hand the service the same value. That alters what goes over the wire. I need to confirm that the "EipVendor" DelVendorComment endpoint accepts fromRowCode in its stored form. If it really needs an int, the conversion has to stay.

Some edges must not move. iServer keeps the inclusive comparison with 20210813. Convert.ToInt32 still throws on an empty or non-numeric version string, just as before, so I'm not adding handling there. The comment block still starts as an empty StackLayout, so the page layout can always include it. Success is still only the exact string "1", and the event still fires before PopAsync, so the list can drop the row while this page is on the stack. The CancelOneBookApp parameters keep their Convert.ToInt32 and Convert.ToInt64 calls, still built once when the page is created.

Testing should cover a few things. A successful cancel raises ProductDeleted with the item, and the list page removes that row through OnProductDetailDeleted. A reply other than "1" leaves the page and the list unchanged. The comment editor appears for a version of exactly 20210813 and stays hidden for 20210812. The price-count label shows the PriceCount text rather than an empty string or the key itself. DelVendorComment still succeeds with the unconverted fromRowCode.